In the money exchange screen, several locals have names that say nothing about what they hold: the keypad handler calls the pressed digit `num`, the confirm path calls the player's current target-currency balance `num` too, and the rate-table loader uses `temp`, `t` and `iter1`. Reading the balance and 200,000,000 / 900,000,000 limit checks means working out each time which "num" is meant. I want these locals renamed so the code reads on its own. Behaviour, messages and limits must stay exactly as they are; this is a readability cleanup alongside the same kind of tidy-up in the depot screen.

Right now `OnClickNumKey` parses the pressed key into a local `num` and uses it three ways. It replaces a zero `buyNum` after a balance check. It is the appended digit in `buyNum * 10 + num`, checked against `GetMyECNum(mEc_SelectType)`. And it feeds the `mRate * (...) > 200000000` cap. Further down, a second, unrelated `num` holds `GetMyECNum(mTargetType)`, the amount already owned in the target currency, and it is tested in `num + _mBuyNum * mRate >= 900000000`. Two locals with the same name and different meanings in one class are the real confusion. The loader that fills `mDicECNum` adds to it with `temp`, `t` and `iter1` for the per-currency rate dictionary, its Lua table, and its key enumerator.

I'm going with plain local renames: `digit` for the keypad value, `ownedNum` for the target balance, and `rates`, `rateTable`, `rateIter` in the loader. I considered pulling the repeated `buyNum * 10 + num` into its own local, or caching `GetMyECNum` once. Caching would change how many times the balance is read, and either would go beyond a rename. I'd rather keep this change strictly mechanical so it carries no behavioural risk. `k`, `value`, `j` and `key` stay as they are; they are short but clear in context.

The edge cases are about preserving things exactly. The first-digit branch still pushes its "不足" tip when `digit >= balance` and still assigns the digit anyway. The comparisons stay `>` for the balance and rate checks and `>=` for the 900,000,000 cap. The unused counter `j` is left alone. Each renamed local is scoped to its own method or loop body, so the new names should not shadow any field, though I'll give the class a quick look for members called `digit`, `ownedNum` or `rates`. In the depot screen the same cleanup turns the split name array `temp` into `nameParts`, including inside its routing comment, so the two files read consistently.

There is nothing new to test. The point is that existing behaviour is unchanged. A check should pin down a few things. Typing digits from zero still sets `buyNum`. Exceeding the selected currency's balance still shows the insufficient tip and leaves `buyNum` alone. Crossing the 200,000,000 product limit is still refused. A target balance plus incoming amount reaching 900,000,000 still blocks the exchange. The rate dictionary should still load the same key/value pairs from the Lua table.